The camera wall-stopping extension has needless explicit Vector3 casts on the camera state's corrected position in its three wall-correction branches: front, left and right. They add noise and trip "redundant cast" warnings. I want that arithmetic tidied so it reads cleanly and raises no warnings, while the camera behaves exactly as it does now when it meets a wall.

When a sphere cast hits a wall in front, to the left or to the right, `CameraWallStopper` sets a limit (`maxZ`, `minX` or `maxX`). It then adds to `state.PositionCorrection` the offset from `state.CorrectedPosition` to a point `width` away from the hit. Each of those three expressions casts `state.CorrectedPosition` to `Vector3`. As I understand Cinemachine's camera state, that property is already a `Vector3`. If so, the cast changes nothing and only draws an analyzer warning. Dropping it leaves the subtraction and the result the same. I'll confirm the property type before relying on that, because if it were some other vector type, removing the cast could change which overload applies.

I'm not restructuring anything, for example pulling `CorrectedPosition` into a local. The three branches stay easy to compare side by side, and the aim is to remove noise, not to change how the correction is worked out. The sphere-cast conditions, the `confineModsMovement` guard and the wall flags all stay as they are. The same sweep probably touches other scripts with similar noise, each kept free of behaviour changes. For checking, a clean compile with no new warnings covers most of it. A quick play test, pushing the camera into a front wall and into side walls, should show it stopping at the same distance as before.